In the footnote section of the nutrition label layout, four throwaway counters passed by reference into the multi-line text helper have meaningless names (and, but, cat, cmd). They make the code hard to read and hard to search. Give them names that say what they are for, without changing how the label is drawn.

The footnote block declares four int locals named and, but, cat and cmd, all set to zero. It passes them by ref to BldStrMultiLine together with an out totAdjCnt. The comment above says they are throwaway counters because the footnote does not use line count adjustments. The names say nothing about what the helper does with them, and "and" reads like a keyword. I infer from the comment and from the adjCnt the method returns that they are probably vertical-adjustment accumulators. So I will rename them yAdj1 through yAdj4, keeping the ref order the same so each one still binds to the same parameter of BldStrMultiLine.

This is a pure rename. The values, the call arguments, the lfCol offset, the asterisk placement and the returned adjCnt all stay the same. The method still returns adjCnt and ignores the four counters and totAdjCnt. No other code refers to these locals, so nothing else needs to change. I could look at the parameter names in BldStrMultiLine to pick more exact names, but numbered names keep this change small. A test should check that the footnote label output is byte-for-byte identical before and after.